On the measurement screen there is no way to choose which base measurement chart to work on, and no way to keep changes. Users cannot see the charts for the current body type, open one into the measurement boxes, or save edited values back to that chart. Edits are lost, so a chart has to be re-entered or fixed elsewhere. The screen should list the base charts for the current body type. Picking one should fill the boxes. Saving should write the values, bra size and seated-figure flag back to that same chart, leaving every other chart untouched.

The measures database module already has LoadMeasurementChart. It reads one chart row into udtMeas, keyed by udtMeas.ChartName. Nothing in the module gives the form a list of chart names to choose from, and nothing writes udtMeas back after editing. The form work depends on both. On load, frmMeasure fills its chart picker. Selecting an entry sets udtMeas.ChartName and calls LoadMeasurementChart. Save copies the boxes back into udtMeas and asks the module to persist it. The toolbar save also calls UpdateMeasurementChart when CheckforMeasurementRecord finds an existing row, so one routine serves both paths.

The main rule is that the list and the update must target exactly the rows LoadMeasurementChart reads. Those are base charts, ChartType 2, for udtGlobal.BodyType. The list query uses the same BodyType and ChartType filter. The update's WHERE clause keys on ChartName plus BodyType plus ChartType 2, not on ChartName alone. Without that, saving a chart could overwrite a chart with the same name under another body type, or a row of a different chart type. Filtering by body type in the list also stops users opening a chart the rest of the screen would read against the wrong body.

I am keeping to the module's existing style. I use SqlCeConnection on gsStylesData, and GeneralError with the method name in the Catch, so failures surface the same way as elsewhere. For the list, a SqlCeDataAdapter filling a DataTable is enough, and the adapter opens the connection itself. I clear the combo's items before adding, so reloading the form does not duplicate names, and the DataTable is disposed in Finally. The update opens its connection explicitly and closes it in Finally. I use parameters for every value rather than building the string, because chart names are user text and may contain quotes.

There are some edge cases. BraCupSize and ChartName are strings and may be Nothing. AddWithValue with Nothing gives a parameter SQL CE cannot type, so both are passed through If(x, ""). The numeric fields and SeatedFigure are value types, so they need no guarding. The form exits early on an empty chart name. Even if it did not, an empty name simply matches no row, and the update adds nothing, because it only ever writes over an existing row. Creating new rows is the job of the SaveMeasurementChart path.

The columns I write are the eighteen measurements, which line up with txtMeasure 1 to 18, plus BraSize and SeatedFigure. The toolbar save also sets udtMeas.ChartActive and udtMeas.Units before updating. Whether those should be persisted by this statement needs a look against the Charts schema and what LoadMeasurementChart reads. The column names Chest, Neck, Waist, Hip and BustPt differ from the udtMeas field names, so the mapping has to be checked carefully against LoadMeasurementChart.

A test should round-trip a chart. Open a base chart, change every box, the bra size and the seated flag, save, reopen, and expect identical values. It should also pin the scope. A same-named chart under another body type, and a non-base chart with the same name, must stay unchanged after the save. The picker should show only ChartType 2 charts of the current body type, and show them once each after the form is reopened.